Several client message classes no longer match the message schema the server uses. Some fields are declared with the wrong shape: single integers where the server sends lists of avatar ids or lists of position records, and a skill field read as text where the server sends a number. The server also now sends a guild invitation flag, an experience value and a duty value that the client quietly drops. As a result, messages fail to decode or lose data. The client definitions need to match the current schema so these messages decode correctly and the new values reach game code.

Right now these protobuf-net classes declare field 3 `avatarid` as a plain `int`. In the two movement-style messages, field 3 `dir` and field 8 `pos` are also plain `int` with TwosComplement format. Field 4 `skill` is a `string`. All of them have public setters. Other messages stop short of fields the server now fills: one message's members end at `guildid`, another's at `maxuser`, another's at `rename`. Whatever the server puts after those lands in the extension object, and game code never sees it.

The cause is that the schema changed and these classes did not follow. A repeated int field read into a scalar `int` probably keeps only one of the values and drops the rest. For `dir` and `pos` the server now sends repeated `PositionInfo` messages, which are length-delimited on the wire. A varint-typed member can't take those, so the deserializer likely throws or reads garbage. `skill` has the opposite mismatch: a number arrives where a string is expected. Either way, the messages can't be trusted as they stand.

I'll update the classes to follow the schema rather than patch around it in the calling code. I'll keep every field number as it is, because those numbers are what the wire format depends on. `avatarid` becomes a read-only `List<int>`. `dir` and `pos` become read-only `List<PositionInfo>` with DataFormat.Default, which is what protobuf-net uses for embedded messages. `skill` becomes an `int` with TwosComplement. I'll add `invited` as a `bool` at field 4, `exp` as an `int` at field 2, and `duty` as an `int` at field 13. All three are optional with default values. The lists follow the pattern `defaultavatar` already uses: a readonly field initialised to an empty list, a getter only, and no IsRequired flag. Converting a field to something else, for example by hand-parsing `dir` and `pos` out of the extension data, would leave the declared type lying about the wire format.

Removing the setters breaks any caller that assigns `avatarid`, `dir` or `pos` directly. Anything that treats `dir` or `pos` as packed integers, or `skill` as a name string, also needs another look. Those call sites probably sit in other files and have to change to fill or read the lists and to treat skill as an id. I'll also need to check whether `dirx`/`posx` and their siblings are still the fields code should use. I'm leaving them untouched.

There are edge cases around repeated ints. protobuf-net normally accepts both the packed and the unpacked encoding when reading, so `avatarid` should decode either way. When a field is absent, the lists stay empty rather than null, `invited` reads false, and `exp`/`duty` read 0. Callers that used to read 0 from a scalar `dir` or `pos` now have to handle an empty list. Any data already cached in the old shape for these messages would also be incompatible and needs to be considered.

Tests should cover several things. A message with several avatar ids should round-trip with all of them. A message carrying two or more `PositionInfo` entries in `dir` and `pos` should decode with both the count and the contents intact. A numeric `skill` should decode to the right integer. `invited`, `exp` and `duty` should come back with their values, and the defaults should hold when those fields are missing. A test should also feed bytes shaped like the server's actual output, to pin down that decoding no longer fails or drops data.